The add-equipment-history-card page does not build reliably because the name EquipmentHistoryCard is ambiguous in its namespace. It can resolve to the wrong type, or to more than one. The page should always create, bind and submit the AOL history card model, so the form saves records into the AOL data set rather than some other type with the same name.

In AddEquipmentHistoryCard, several places use the bare name EquipmentHistoryCard: the protected field, the instance created in OnInitializedAsync, the generic argument of RadzenTemplateForm, and the EventCallback.Factory.Create call for Submit. The class sits in BriviTro.Components.Pages, and more than one EquipmentHistoryCard type is probably reachable from there. It may be a model under another history-card namespace, a type pulled in by a using directive, or something declared in the pages namespace itself. A name declared in an enclosing namespace wins over a using directive, so the bare name can quietly bind to the wrong type. The neighbouring list page is moving from the LANRAVEX service and namespace to AOL_HistoryCardService, so this page has to agree on the AOL model too.

Reordering or trimming using directives would be fragile, because any later import could bring the clash back. Instead, I qualify every use in this class as Models.AOL_HistoryCard.EquipmentHistoryCard, as the sibling pages do. The field, the new instance, the form's type argument and the callback type all have to match. Otherwise the Data parameter and the Submit callback disagree on type. I still need to confirm that FormSubmit takes the AOL type, since the callback is now built against it. A build is the main check. A test should also confirm that submitting the form passes an AOL EquipmentHistoryCard on to the save path.